When a range has only extended-settings values and no regular ones, the control shows nothing. The extended list stays empty and has no columns, so those settings cannot be seen or edited. Any range with at least one matching value, regular or extended, should show its values.

Right now the code calls ResetListView, which clears both lists. It then splits the filtered values into _relevantValues (regular) and _relevantExtSettings (ExtSettings), but it only builds groups and columns when _relevantValues is non-empty. A range that holds only extended settings therefore leaves both lists without columns. I want the setup block to run when either list has entries, so the condition becomes an OR of the two counts. The comment above ResetListView also needs updating, since an empty result now means no values of either kind.

Once that block runs without regular rows, the later placement code breaks. It takes the position of the last item in lvWindow to place cmdExtSettingsShow 25 px below it, and with no items that index is -1 and throws. I'll fall back to Point.Empty when lvWindow has no items, which puts the button near the top. Other spots that assume lvWindow has rows inside the setup block probably need a check too. Tests should cover three ranges: one with only extended settings (no exception, extended list filled), one with only regular values, and one with nothing (both lists empty, no columns).